The IDE archive wizard's tests leave several outcomes unchecked. Deleting the metadata of a new archive is only checked for its menu, view sets and entity, not for the toolbars created with it, so leftover toolbars pointing at a deleted menu would go unnoticed. Tree archives and left-tree archives have no tests at all. I want the suite to confirm four things: toolbars go away with the archive; a tree archive's entity is its own parent; its archive type can be read back from its layout; and a left-tree archive creates its class tree with its own menu and layout.

Today the delete test saves a new function of type ArchType1 through CreateNewEditController, finds the menu id and checks that view sets exist. It then runs DeleteMetaDataEditController's Load and DeleteMD, and checks that the menu, the view sets and the DTO dictionary entry are gone. The wizard also clones toolbars from templates, and those rows in IBusOperationMainService keyed by idmenu are never looked at. If the delete path skips them, they stay orphaned and the test still passes. I will add the toolbar service to that test and check two things. Right after creation there are exactly 2 toolbars for the menu, the card's and the list's, taken from the templates. After deletion there are none. I will also rename the test to say it covers toolbars.

Checking for exactly 2 rather than "not empty" is deliberate. It pins the template count, so an empty result after deletion means the rows really went away and were not simply never created. This relies on the baseInfoCardView and baseInfoListView templates being present. The IdeTests setup that seeded them is going away, so they are probably expected to come from shipped data now.

For tree archives (ArchType2) the point is structural. The entity must carry a relation from itself to itself, which is how its parent link is modelled. I will look up the DTO through IDTODictService by name, with the "DTO" suffix the wizard appends. Then I assert that getRelations contains one whose IdFromDto and IdToDto both equal the tree's Id. The second half of that test checks the read-back path. CreateNewEditController.GetArchtypeEnumItemByVoucherId, given the id of the voucher layout named after the function code, should return the item named 树形档案. That means the archive type is worked out from the stored layout and does not depend on anything kept from the wizard session.

The left-tree case is the most involved. The base-info type goes in by its GUID, 7A2BA4E7-3A20-4224-9225-9172B113C47A. The copy original is set to Blank, and lefttreeentitycode names the class entity. I expect three things. First, the list entity has a relation to the class entity. Second, the class entity relates to itself, just as a plain tree does. Third, a voucher layout named with the function code plus "Class" exists and its DtoName is the class entity code. One edge to watch: the class DTO is looked up by the bare code, without the "DTO" suffix, while the list's name has the suffix. The assertions should match how each is named. If the class lookup returns null, the lambda fails with a null reference rather than a clean assertion, and I accept that.

Two small helpers keep these tests readable. Dict is a property returning the DTO dictionary service, since two tests cast ServiceFactory's result to it. VoucherOf(name) calls IVoucherService.FindFirst with a Name filter and a throwaway ref count, and casts the result to VoucherInfo. The delete test still fetches the dictionary service inline, which I can leave as it is.

All names carry the run suffix under new prefixes "L" and "T", so they don't clash with the existing "D" test or with repeated runs. None of the new tests clean up after themselves. That matches the rest of this class, which leans on the per-run suffix for isolation.